The web service activity sends number and date parameters in whatever culture the workflow process runs under. On a machine set to German, a price typed as "2,5" goes out as "2,5" and a due date in German form. An ASMX service reads its form in the invariant culture, so it gets the wrong value or fails to parse it. Values typed in the local culture should reach the service with the meaning the user intended. Separately, a notification queued with an empty image path should still be delivered with its body.

In the web service utility, each parameter is parsed by its declared type with TryParse in the current culture. For double, DateTime and decimal, the parsed value is then written back with a plain ToString(), which also uses the current culture. On an en-US thread this happens to match what an ASMX endpoint expects. Under de-DE, 2.5 becomes "2,5" and a date becomes "15.03.2024 00:00:00", which the service cannot read as meant. The existing test hides the problem: its fake Shop.asmx calls double.Parse without a culture, and the test only runs in the default culture.

The fix belongs on the sending side. The value should still be parsed in the process culture, because that is the culture the user typed it in. It should then be written with CultureInfo.InvariantCulture for double, DateTime and decimal. An alternative would be to parse in the invariant culture as well, but that would break users who type "2,5" in a German environment, and the workflow designer is local to them. Int and bool have no culture-dependent separators here, so they can stay as they are. I'll extend the comment above the type switch to describe this contract: read in the process culture, send in the invariant one.

The fake service has to behave like a real ASMX endpoint, or the test proves nothing. It should parse price with InvariantCulture, parse a new "due" parameter with InvariantCulture, and echo the total with InvariantCulture. The due date should be echoed as yyyy-MM-dd so the result string is the same on any thread. I also add a dateTime element named "due" to the fake WSDL so the utility sees a DateTime parameter and takes that branch. The quote helper then needs price and due as arguments instead of a fixed "2.5".

A test should pin down three things. First, the exact request body: with en-US input "03/15/2024", the date must go out as the URL-encoded "03/15/2024 00:00:00", which is what the invariant culture produces for that date. Second, switching the thread to de-DE and passing "2,5" and "15.03.2024" must still yield "Paper: 17.5 by 2024-03-15". The original culture has to be restored in a finally block, so a failure cannot leak de-DE into later tests. Third, the existing edge cases stay covered. A non-numeric quantity still goes out as 0, so that result becomes "Paper: 10 by 2024-03-15". A misspelled method still makes only the WSDL request. A date that fails TryParse would be sent as the default DateTime, now in invariant form; that matches the documented "default value" behaviour.

In the notification test, I add a third queued notification, for Cat, with an empty image path next to the existing logo and missing-image cases. The test then expects three sent rows for the workflow instead of two, and checks that Cat's delivered mail contains "<p>Dear Cat</p>". The handling of an empty image path probably lives in the notification sending code, which I still need to look at to make sure an empty path is not treated as a file to embed.

Other tests in the project move with these fixes: designer properties recognising Oracle ":" binds, group and employee name lookups, and the employee assignment activity rethrowing after it logs. Those changes belong to their own files, and this test file only needs the web service and notification updates above.